Under Mono, pressing F1 or Enter while a cell of the chrono grid is being edited does not record an arrival. The form's KeyPreview never receives those keys. Timekeepers using the app on Mono should be able to record arrivals with F1 and Enter, as they can on Windows, even while a cell is in edit mode.

The form relies on KeyPreview so that Form1_KeyDown sees F1 and Enter and records an arrival. Under Mono, when a DataGridView cell is in edit mode, the keystrokes go to the DataGridViewTextBoxEditingControl and are not previewed by the form, so those keys do nothing there. The EditingControlShowing handler already casts e.Control to the text box editing control and attaches KeyPress validators per column (CheckCellHHMMSS, CheckCellDossard). That makes it the natural place to also hook the editing control's key events and forward them to Form1_KeyDown, wrapped in a KeyEventArgs built from e.KeyData.

I use PreviewKeyDown rather than KeyDown because the grid may consume Enter before KeyDown fires on the editing control. The grid reuses the same editing control, so I remove the handler before adding it to avoid stacking duplicates. One edge case still needs a look: on Windows, KeyPreview may already deliver these keys, and forwarding could then record two arrivals per press. A test should check that one F1 or Enter press during cell edit records exactly one arrival.